In the voicemail list, two mix-ups between items need fixing. Playing an item can make the blinking highlight restore a path that is not that item's own. Editing a name box that is not the selected item can rename the selected item. Each action should touch only its own item.

Today PlayListItem sets selectedVoiceMailItem and starts playTimer, but it leaves filePathBuffer as it was. The blink logic probably uses filePathBuffer to restore what is shown after each blink. That path can still point to an earlier item, so the wrong text comes back. I will set filePathBuffer to item.FilePath when playback starts. That is simpler than having the timer look up the path on every tick.

For renaming, the lost-focus handler compares tb.Text with FileNameOld and renames listView1.SelectedItem. FileNameOld is the selected item's name. If focus leaves another row's TextBox, its text differs from FileNameOld, and the selected item gets that row's name. I will rename only when tb.DataContext is the selected item. A test should cover both cases. Leaving a non-selected row's box must not rename anything. Blinking after playing item B must restore B's path.